Cancelling an update download doesn't actually stop it. FileDownloader.DownloadAsync takes a cancellation token, but the file keeps streaming to disk until it is complete. Cancelling should end the download promptly with an OperationCanceledException, so users aren't stuck waiting on a large transfer they abandoned.

The read loop in the downloader service pulls chunks with stream.Read into a buffer, adds them to bytesReadTotal and writes them to the file stream until Read returns zero. The cancellationToken passed into DownloadAsync is probably honoured only around the request setup, so once bytes are flowing nothing checks it. The cheapest fix is to call cancellationToken.ThrowIfCancellationRequested() at the top of each loop iteration, before the chunk is counted and written. That costs little and stops within one buffer. Moving to ReadAsync with the token would also work, but it changes more of the loop, and the synchronous read already returns often. The partial file stays on disk. Cleanup is the caller's job, and the test deletes the temp file itself.

The test needs a payload large enough to take several reads, so I use 3 MiB of 'x' from RecordingHttpServer. It cancels from the first ProgressChanged event and asserts ThrowsAnyAsync<OperationCanceledException>, which also allows TaskCanceledException.